The client's consumable storage only lists the kinds of consumable and keeps no amounts. After loading, the client cannot say how many of each boost the player owns, so what the server reports is lost. The client should hold the owned count per consumable type so that loading from the server can fill it in and menus and tests can read it.

Today ConsumablesStorage is just an enum of types such as MagnetBoost, MissionBoost and PowerupBoost, with no state. The server side names consumables by string ids like "dashBoostConsumable", which is a lower-camel form of the enum name plus a "Consumable" suffix. The loading path probably needs two things: somewhere to put an amount per type, and a way to map a type to its server id so the amounts from the server's owned-consumables array can be matched. I'll keep a dictionary from type to count, with a getter that returns 0 for a type that has never been set, and a setter. I'll derive the server id from the enum name rather than keep a hand-written table, so a new type follows the same convention automatically.

The server handler's ApplyConsumables probably still needs to use this to fill in the counts. A test should load a save that owns two dashBoostConsumable and assert that the DashBoost count is 2. Other types should read 0.